The ORZX importer's barcode path no longer builds against the reworked 2D shape API. Boolean2DTool is now a static class rather than a namespace, and outline groups are curve paths made of segments rather than nested point lists. Code bounds expose Left/Right/Bottom/Top, and GetBoundingBoxMin returns its values through out parameters. Barcode import should compile again and keep placing and sizing barcodes exactly as it does today.

Today the barcode branch treats pointGroups as nested point collections and flattens them with two SelectMany calls. It reads minX/maxX/minY/maxY off whatever GetBarcodeCodeBounds returns and passes ref locals to barcode.GetBoundingBoxMin. The shared 2D tooling has since changed. Its types sit in the static Boolean2DTool class, so a plain using of that name fails, and I need using static to bring CurvePath and its segments into scope. Each group now has Segments with StartPoint and EndPoint, and the bounds type uses edge names. I map minX→Left, maxX→Right, minY→Bottom and maxY→Top, assuming a y-up box where Bottom is the smaller Y. I still need to check that against the bounds type. The sibling QR code gets the same renames, and the QR and polyline code also get the ref→out switch.

Flattening segments into their two endpoints repeats shared vertices. That is harmless here, because geometryPoints is only used to skip barcodes with no outline, and an empty path still yields an empty list, so that skip still works. The 0.001 floor on width and height keeps guarding degenerate bounds. The zero initialisers on rawMinX/rawMinY become redundant with out, but they do no harm. A test should import an ORZX file containing a barcode and check that its body keeps the same size, position, name and pen number as before. A flat-outline case should confirm the 0.001 clamp still applies.